The eCTD plugin business classes are hard to read and maintain. Several files declare namespace-level type aliases that carry exactly the same name as the type they point to, and sometimes the same name as a property in the class. A reader cannot tell whether a name means a property, a type or the alias. Some files also carry using directives that nothing uses, and spell out long fully-qualified type names where a short name would do. Please tidy this up across the plugin so every name is unambiguous, with no change in behaviour or public signatures.

In the Compile class the namespace block declares `using AttributeMapping = VELTATIA.TRS.Common.Core.Logic.AttributeMapping;`. `GetDmsAttributesByOutput`, the foreach over `GetAttributeMappingList(TrsProducts.REGION) as AttributeMappingCollection`, and `GetDmsAttributeValues` all use that alias. The file also imports `VELTATIA.TRS.Job.Logic.ContentIdentifier`, which the class probably no longer uses. It declares `GetApplication` as `Lazy<VELTATIA.TRS.API.Core.Business.Application>` in full.

An alias that repeats the type's simple name only hides the problem. If another imported namespace also exposes an `AttributeMapping`, or a member carries that name, the reader has to work out which one applies, and so does the compiler. The same pattern shows up in the leaf-properties code, where `LeafObject as LeafObject` puts a property and a type side by side. My fix is to give each alias a `Core` prefix: `CoreAttributeMapping` here, and `CoreLeafObject`, `CoreFolderObject` and `CoreDmsRendition` elsewhere. That makes it obvious the type comes from `Common.Core.Logic`. I could delete the aliases and write the full names everywhere instead, but these types appear in signatures, casts and loops, and the long names would make those lines hard to read. A distinct alias name keeps them short and clear.

I am also shortening `Lazy<VELTATIA.TRS.API.Core.Business.Application>` to `Lazy<Application>`. This part needs care. Another file in the same namespace makes the same change, but there the full name was `VELTATIA.TRS.Common.Core.Logic.Application`. So I must confirm in each file which `Application` the short name binds to, given that file's usings and the classes in the plugin namespace itself. `Lazy<T>` resolution through the container depends on the exact type, so a wrong binding could inject the wrong class or fail to compile. The same check applies to `ApplicationExplorer` in the other file.

Because an alias exists only at compile time, public signatures such as `Task<List<CoreAttributeMapping>>` still expose `VELTATIA.TRS.Common.Core.Logic.AttributeMapping`, and callers are unaffected. The foreach still casts each element to that type. Nothing changes if `GetAttributeMappingList` returns something that is not an `AttributeMappingCollection`. Each unused using I remove, here and in the other plugin files, must truly be unused; extension methods from `API.Core.Extensions`-style namespaces are easy to miss. A clean build is the real proof. Separately, dropping the named argument in `GetApplication(applicationKey: applicationKey)` is safe only if `applicationKey` is the first parameter, and I will check that.

For testing, I expect behaviour to stay exactly the same. The solution should build without new warnings, and dependency resolution should still give `GetApplication`, `ApplicationLogic` and `ApplicationExplorerLogic` the same concrete types as before. Any existing tests around `GetDmsAttributesByOutput` and `GetDmsAttributeValues` should pass unchanged. A small test that resolves Compile from the container and checks the type behind `GetApplication` would catch an `Application` that silently binds to the wrong class.